On Linux the control surface connection sometimes drops on its own: it logs "control surface connection closed by host" and disconnects while the host is still up and connected. The connection should stay open until the host really closes it, so that events and replies keep flowing.

Right now ReadCallback calls m_TcpStream.EndRead. If DataAvailable is then false, it treats that as the host closing the connection, warns, and calls Disconnect. That assumption fails on Linux. There, a zero-length read can complete because of a readiness notice for data that an earlier read already consumed. At that moment nothing is pending, so DataAvailable is false and a live connection gets torn down.

To tell the two cases apart, I'll check m_TcpStream.Socket.Poll(0, SelectMode.SelectRead) first. If the socket does not poll readable, the wake-up was spurious, so I re-arm with StartReading and return. If it is readable and DataAvailable is false, that is a real close, because readable with nothing to read means end of stream. The existing DataAvailable check and its warning and Disconnect path stay as they are.

Simply re-arming whenever DataAvailable is false would not work, since it would never notice a real close. Tests should pin down both sides. A connection to a stub host should stay connected and keep receiving pushed events across several round trips. Closing or disposing the host should still raise Disconnected.